Choosing a background file for this video effect before the first frame has arrived fails. At that point no graphics device exists yet, but the effect still tries to load the texture right away. The effect also leaks GPU objects. Every format change creates a new sampler and a new mask compute shader without releasing the previous ones, and disposing the effect never releases them at all. The file choice should be kept until the device exists, and repeated format changes and disposal should leave no sampler or shader behind.

SetFormat runs on every format change. Each time it assigns a freshly created SamplerState to `this.sampler` and calls UpdateComputePipeline. UpdateComputePipeline creates the mask shader via `mask_generator.CreateMaskShader` into a local `Shader` variable. The old sampler is overwritten without being disposed, and the shader is never disposed at all, because nothing holds onto it after the method returns. The dispose path releases the textures, resource set, pipeline, command queue and context, but neither of these two objects. Separately, FileParameter_PropertyChanged builds a `TextureFromFile` from `graphicsContext` as soon as the file value changes. Before the first SetFormat that context is still null.

For the leaks, I'll make the shader a field, `maskComputeShaderState`. Before creating a replacement sampler or shader, I dispose the old one with a null-conditional call. Both also get disposed and nulled in the teardown, after the pipeline and before `graphicsContext`, so the context still goes last and a second dispose is harmless. One thing needs a look: the old pipeline might still be bound to the shader when I release it, so I should confirm it is already disposed or at least not in use. I'm keeping the dispose-then-create pattern rather than caching the sampler once. Caching would tie its lifetime to the first context and complicate teardown.

For the early file choice, I gate the handler on the existing `initilized` flag. A null check on `graphicsContext` would also work, but the flag probably also means the pipeline the handler rebuilds already exists. The chosen value stays in `fileParameter`. I still need to check that Initialize really reads `fileParameter.Value` when it creates the background, so the early choice isn't silently lost. The companion test effect needs the same guard and the same sampler and shader ownership, and the image effects need a guard on `graphicsContext`, so they change together.

A test should create each file-based video effect ("BackgroundMask", "greenScreen", "overlay") through the effects service, set its FileEffectParameter before any format is set, and dispose it without an exception. Disposing right after creation also checks that teardown copes with fields that were never created.